Functions installed in the registry under version subkeys are always treated as AutoCAD functions, even when a version subkey says the function targets another product such as Revit. Because of this, Revit functions stored per version are never recognised. Revit registration can also pick up functions installed for a different Revit version, and it can fail when a remote function has no version list. Functions should be attributed to the right product for each installed version. Registration for a Revit version should cover only functions meant for that version or for no specific version.

When reading installed functions from the registry, the code looks at each function key. If the key has no ProductFor value, it treats every subkey name as a version and adds an entry hard-coded to ProductFor "AutoCAD". That assumption breaks once other products, Revit in particular, store their functions per version in the same layout. I want to open each version subkey and read its own ProductFor, falling back to "AutoCAD" when it is missing so older AutoCAD entries keep working. The subkey gets a using block so the handle is released, and I read it with ?. in case OpenSubKey returns null.

With Revit functions now able to carry a version, RegestryRevitApplicationFunctions has to filter installed Revit functions by version. It should keep entries whose AvailProductExternalVersion equals the requested externalVersion or is string.Empty. Otherwise a function installed for one Revit version would be registered into another. I'm assuming the non-versioned branch leaves AvailProductExternalVersion as an empty string rather than null. That branch isn't part of this edit, so I still need to check it, because a null value would be silently skipped. The remote check also calls Contains on remoteFunction.AvailProductExternalVersion, which throws if that value is null. So I treat a missing version list the same as a missing remote function and skip it.

The CanAddToRibbon flag is set to true on every active function, and AddFunctionToRibbon checks it as a guard. Since it is always true here, it adds nothing, so I drop both the assignment and the check. Removing the property itself would need a look at other code first. Tests should cover three things. A version subkey with ProductFor "Revit" must yield a Revit entry, and one without it must yield AutoCAD. Revit registration must skip entries for other versions. A remote function with a null version list must not cause an exception.